The RMS and peak limiter panels show the wrong numbers for level. When the panel loads, the Rms.powr and Peak.volt values go into the text box and the fader just as they are stored. They do not go through the scaling that Rms_Av and PeakAv stand for. So the threshold looks off, and it probably does not line up with the limits and labels on the fader.

The fcode list box also misbehaves when its selection is cleared. It hides itself and acts as if an item was picked.

Both should behave correctly in all the forms that carry this list.

Today, when the RMS section fills its controls, it sets listUion[0] and listFade[0] straight from Rms.powr. The peak section does the same, setting listUion[4] and listFade[4] from Peak.volt. The attack, hold and release values go over as they are, and that seems right, since their faders carry second and millisecond labels that match the stored units. The level values are different. Rms_Av and PeakAv are probably the factors between the stored value and the display unit, so the raw numbers come out scaled. I'll divide by Rms_Av and PeakAv at the point of assignment and leave the time parameters alone.

The write-back path still needs a look. When the user moves the fader, the handler should multiply by the same factor, so that a load followed by a save gives the same number back. I also need to check that Rms_Av and PeakAv can never be zero at this point.

ListBox_fcode_SelectedIndexChanged also fires when SelectedIndex becomes -1, for example when the list is cleared or reset. It then goes ahead, focuses btn_fcode, hides the list and probably reads the selected item. I'll return early on a negative index rather than guard further down, because nothing in the handler makes sense without a selection. The same handler is copied in two other forms, so each copy gets the same guard.

Tests should pin down a few things. A known stored powr or volt should show as that value divided by its factor. A round trip should keep the stored value. Clearing the selection should leave the list box visible and btn_fcode unchanged.